Pressing back on Android, whether the hardware button or the in-app one, runs its handling on whatever thread delivers the press. That handling touches the top screen's view model and the navigation, and both belong to the main thread. Back handling should always happen on the main thread. The logging of the press should stay where it is. This avoids cross-thread access to view models and navigation state, which can cause erratic behaviour or crashes.

Right now `BackPressedUIThreadHandler.OnBackPressed` takes the top view model from `_uiThreadBackStack`, logs the press, and then goes straight into the switch over `topViewModel`. The switch decides whether to navigate back, let the screen handle the press, or kill the app through `_killApplicationService`. All of this runs on the caller's thread. The view models and `_navigationService` are main-thread objects, so the switch has to run there. I'll inject an `IMainThreadDispatcher` through the constructor and move the switch into a private `HandleBackPressed(INavigatableViewModel)`. `OnBackPressed` will dispatch to it with `ExecuteAsync`, passing `nameof(BackPressedUIThreadHandler)` as the label. I'll keep reading the back stack and logging before the dispatch. The stack is UI-thread state, and I want the log to record what was on top at the moment the button was pressed. The captured `topViewModel` then goes into the closure.

The handler now returns before the work is done, and I'm deliberately not awaiting the dispatch from a void method. Anything further down that expects the back press to be finished when `OnBackPressed` returns probably needs a look. Every construction site needs the new argument: the DI registration, and `AlgoAppBackTests`, which builds the handler directly. In that test I'll stub `ExecuteAsync` to run the action synchronously and return a completed task. That keeps the existing assertions about navigation and the kill count deterministic. A useful test would check that the switch logic only runs through the dispatcher, and that a null top view model still reaches its case after dispatch.